The helper that turns a reference into a cell id also follows named (indirect) references through the name it points at. It should treat an indirect reference like any other unsupported kind and report no cell. This keeps its result limited to what the reference itself holds.

Today `TryResolveToCellUniformId` handles cell references and ranges directly. For `ReferenceType.Indirect` it casts the resolver to `INavigableByUniformId`, looks up the name as `IHasIndirectReference`, and calls itself again on the name's `IndirectReference`. That branch has two weaknesses. The result depends on whether the resolver happens to implement navigation. And a name that refers back to itself, directly or through other names, probably recurses with nothing to stop it.

I am taking out the indirect case, so it falls through to `default` and returns false. Guarding against cycles and keeping the recursion would be the other option, but that keeps hidden name lookup inside a helper whose job is to read a reference. Callers that relied on it may need a look to see whether they should resolve names themselves. The summary comment should drop its mention of named references. Tests should check that an indirect reference yields false. They should also check that cell references, single-cell ranges, and multi-cell ranges with and without `resolveMatrixRangeToFirstCell` behave as they do now.